Calling InternetGetConnectedStateEx through our interop wrapper does not reliably give back the connection name, and it can corrupt memory or crash. The connection-name buffer is declared as an out string. Callers should keep the same method signature and get a correct name string back.

Right now InternetGetConnectedStateEx is a DllImport straight into WinInet.dll with the connection name declared as out string. The native function expects a buffer that the caller allocates, of intConNameLen characters, and writes into it. An out string tells the marshaller that the callee returns a pointer to a string it allocated. That does not match the native contract: the call hands over no writable buffer, and the marshaller then tries to read and free whatever comes back. The result is garbage, access violations or heap corruption.

The usual fix is a StringBuilder sized to intConNameLen. Swapping the out string for a StringBuilder in the public extern would break every existing caller, so I'll keep the public static method with its current signature as a managed wrapper. The wrapper allocates the StringBuilder, calls a private extern renamed with EntryPoint = "InternetGetConnectedStateEx", and turns the buffer into the out string. intFlags and the int return value pass through unchanged. Callers probably need no edits, but I should check them. A test should confirm the call doesn't crash and returns a non-empty name on a connected machine.